Decoding an event list can fail outright in two cases. The first is an instance built with the count, raw data and transaction-id constructor, which has no extension data. The second is a response that carries fewer extension bytes than the declared event count implies. In both cases ConcentrateEventData throws and no event list comes back. It should still produce a list from whatever data is present, so that a short or extension-less response does not abort the whole decode.

Right now ConcentrateEventData checks RawdataExtension.Count > 0 without first checking for null. The constructor that takes count, raw data and eventTransactionIdValue leaves both RawdataExtension and RawdataExtensionFinal null, so that path hits a null dereference. When the extension exists, CopyTo is given RawdataExtensionFinal.Length as the copy length. If fewer bytes came in than the fixed array holds, CopyTo throws, and nothing is decoded. I'll add a null guard ahead of the Count check. I'll also bound the copy length to the smaller of RawdataExtension.Count and RawdataExtensionFinal.Length. Padding the list first would be the other route, but it would change the stored data.

With the bounded copy, a short extension leaves the tail of RawdataExtensionFinal at its default zero bytes. Events that map there probably decode with zeroed extension fields instead of failing. The decode loop that follows still needs a look to confirm it doesn't read RawdataExtensionFinal when the extension is null. The constructor comment should also stop saying the method throws. Tests should cover three cases: an instance from that constructor, a short extension, and an exact-length extension that decodes the same as it does today.